Two numeric spots in the GUI code carry explicit double casts that add noise: the progress-bar percentage and the histogram bin width and bin lower edges. I want them simpler and easier to read, with the same results, such as 3 of 4 still showing 75.

The progress update turns value into a percentage of max by casting max to double, scaling by 100 and clamping to 0..100. The histogram code divides the range dMax − dMin by a casted nBins to get bw. It then sets the lower edge of bins 1 through nBins − 1 at dMin plus a casted (i − 1) times bw. I think these casts are redundant. bw is declared double, so (i − 1) * bw already runs in floating point. dMax and dMin are probably doubles, so dividing their difference by the int nBins promotes as well. I am dropping the casts and leaving the loop bounds, the zeroing of the count column and the clamping alone.

The risky spot is the progress formula. It only stays correct if value or max is already a floating-point type. If both are ints, 3 / 4 becomes 0 and the bar sticks at 0 until completion. So I still need to check the declarations of value and max, and dMin and dMax, before I rely on this. A test should pin down that value 3 of max 4 gives 75. It should also check that the histogram's lower edges equal dMin + (i − 1)·bw for a non-integer range.